Several local variables in the impedance suite's main form code have names that are unclear, copied from elsewhere, or simply wrong. Examples are `wb` for tympanometry settings, `psForm` reused for both a norm-data dialog and a report editor, and `control`/`control2` for two different absorbance controls. Nearby code has the same problem, such as `oberverList` and `testController` for a list of test settings. These names make the code harder to read and review. The names should say what each thing holds, and behaviour should stay exactly the same.

This file has three spots with confusing local names. In the IMP report-template selection, the settings are cast to `TympanometrySettings` and stored in `wb`. That name suggests wideband, but the code only reads `GraphG`, `GraphY` and `GraphB` from it. In `absorbanceNormDataToolStripMenuItem_Click`, the `AbsorbanceNormDataSetupDialog` is called `psForm`. The two controls found by name are `control` and `control2`, even though one is a `WideBandAbsorbanceControl` and the other a `WideBandTympDualAbsorbanceControl`. In the report-editing path, the `ReportEditorWPF` instance is also called `psForm`. Using one name for two unrelated dialogs is the clearest sign that these names were copied rather than chosen.

I will rename them to `tympSettings`, `normDataForm`, `absorbanceControl`, `dualAbsorbanceControl` and `reportEditor`. Every use inside each method changes to match. The same pass also fixes the typo `oberverList` to `observerList` in the session-observer code, and its doc comment too. It also renames `local` to `etf1Settings`, `dg` to `dialogResult`, `tss` to `setupState`, `temp` to `storedProtocol`, `probeStatusMonitor1` to `ledControl`, and `testController` to `testSettingsList` in other files. `observerList` is a field, so every reference to it must change together, probably including its declaration; I need to check that. Everything else is a local or a parameter, so its scope is a single method.

I am keeping this to pure renames and not cleaning anything up along the way. The report editor could move into a `using` block, and the string-based `Controls.Find` lookups could be replaced. The comment already notes that renaming either control breaks the norm-data refresh. But changing these would change behaviour or ownership, and I want this change to be something a reviewer can see is a no-op. So the strings "WideBandAbsorbanceControl" and "WideBandTympDualAbsorbanceControl" stay exactly as they are. Only the C# variable names change, not the control `Name` values.

The edge cases are name collisions and shadowing. Each new name must not clash with an existing field or local in the same scope. For example, `ledControl` must not collide with a member, and `dialogResult` appears in two sibling branches, which is fine because each sits in its own block. A build is the main check. No test should see any difference. If there are existing tests for the norm-data refresh, IMP template GUID selection, or observer unsubscription, they should pass unchanged.